The automated flight driver only presses the A and D keys. On a touch platform such as Android the game reads the left and right halves of the screen instead, so scripted flights do nothing there and we cannot check the touch controls at all. The tutorial in particular asks for touch gestures: holding both halves, letting go, swiping, holding one side, tapping, and the checkpoint buttons. It also asks the player to fly and land. I want the driver to play the whole tutorial on a touch screen and report which tutorial steps it passed through, so a test can confirm the touch tutorial can be completed.

Right now the `FlyTo` loop works out which of A and D to hold each frame and writes them straight to `Input.SetKey`. `Release` clears both keys the same way. Nothing here knows about touches, so on `RuntimePlatform.Android` the helicopter gets no input from this driver. The trace also fires only every 30th frame, which is too coarse when a landing goes wrong over a few frames.

The fix for flight is to send every "which keys are down" decision through a single helper, `Press`. Off touch, it sets A and D as before. On touch, it forces both keys up and sets one touch per pressed key instead. Left sits at x 200 and right at `Screen.width - 200`, both at a fixed height of 300. Each touch uses the key code as its `fingerId`, so holding both keys gives two distinct fingers. `Release` then becomes `Press` with no keys, which clears touches too, assuming `SetTouches` with an empty array empties them. I am not reusing the host's `touch` command inside `FlyTo`. That command holds for N frames and then lifts, but `FlyTo` decides anew every frame, so it needs to set state for one `Engine.Frame()` at a time. I am also switching the trace to every frame, since the loop is bounded anyway.

For the tutorial, the driver should act the way a person using the host would, so I route the gestures through `Commands.Run` with `TextWriter.Null` and keep only the side effects. The host's `touch` now also drives the mouse for the first finger, and it gains a `swipe` command, so the tutorial's drag and tap checks should see input either way. The tutorial loop reads `Tutorial.currentState` each iteration and records it when it changes. One detail matters there: `LastOrDefault` on an empty list of enums returns the first enum value. Without the explicit `Count == 0` check, a first step equal to that value would never be recorded.

Each step then gets what it asks for. TakeOff holds both halves. Land2 holds both only while the fall is faster than 2, and otherwise just waits. The rotate steps swipe one way or the other, and GoLeft and Restore hold a single side. The info steps wait and then tap the middle. The flying steps reuse `FlyTo` to fixed x targets. Destroy flies past the rightmost `TankController`. Case order matters because of the `when` guards. CheckpointMenu first opens the panel if it is closed, then gets ammo and takes off. Only without a `checkpointGUI` does it fall through to the plain tap. Destroy taps only while `Time.timeScale` is below 0.5, which is probably an info pause, and otherwise it hunts tanks. Any unlisted state just waits 5 frames.

The loop stops when the game leaves `inprogress` or after 400 iterations, so a stuck step cannot hang a test. Other files need work as well. The scene builder must accept a `Tutorial` for `CGame`. `Prefabs.Fill` must give empty arrays, lists and serializable objects the way Unity's serializer would, because the tutorial and the convoy objects probably expect them. Convoy and waypoint builders are also needed.

A test should set the platform to Android, build the tutorial scene and run the driver. It should then assert that the recorded steps come in the tutorial's order and reach the last step, and that the run ends because the game left `inprogress` rather than because the iteration cap was hit. A separate check should confirm that `FlyTo` still lands with keys on a non-touch platform, so the desktop path does not regress.